With nameFilesAsHashes turned on, the files the build itself produces, such as the framework and the asm.js code, get names that do not match their final content. The name comes from whatever the input held when the build was set up, which may be nothing at all. Hashed names are meant to change exactly when the content changes, so caching and cache-busting depend on every produced file being named after the bytes it actually holds.

Today the player build program computes the hashed name while it sets up the build graph. It reads the input path as it exists at that moment and hashes it. A missing file hashes as zero bytes. That is fine for a background image that already sits on disk. But the framework and code files are written by actions that have not run yet, so their names come from stale or empty content. The fix I want is to call Backend.Current.Run() just before reading the input. The actions queued so far then execute, and the hash reflects what the build gave the file. The zero-byte fallback for a missing file stays. I'll replace the comment that describes the old setup-time behaviour.

The existing test only checks the background image, so I'm widening it. It will also read the framework and code lines from Game.loader.js, gunzip each referenced file, and check that the MD5 of the content plus ".js.gz" equals the name. I'm turning useWasm off so the code is asm.js. That puts the "x.asm.js" to "<hash>.js" mapping under test, and the test comment should say so. The image assertion stays as it is.